The database kind is compared against bare string literals such as "sqlite", "cloud", "postgres" and "mysql" in the exporter, the designer, the runtime startup and the document defaults. A typo in any copy would fail silently. The kind names should have one shared, compiler-checked definition so every place agrees.

ExportService.Export branches on db.Kind with the literals "sqlite" and "cloud". The SQLite branch resolves the path and writes the data notes. The cloud branch adds the WelreLia Cloud login note. The same strings show up in DesignerWindow's run and export checks, in Program's startup and default settings, and in StudioDocument's default. A misspelt copy compiles and just falls through to the wrong branch, so I want named constants, DbKinds.Sqlite, Cloud, Postgres and MySql. An enum would change how DbSettings.Kind is serialized in db.json and the local store. Const strings keep the stored values as they are and still work in `is` patterns.

The constants must keep the exact current values, or saved settings will stop matching. While I'm in these files I'll also tidy small things: the drag format moves to DesignSurface.DragFormat, and I'll rename api2. A test should check that each constant equals its old literal. It should also check that exporting a sqlite or cloud setup still produces the same notes.